The MHK module has two problems that stop it working on most machines. First, it loads the turbine and support-structure models from a fixed drive path, E:\Resources, so the models are only found where that drive and folder happen to exist. They should be found in a Resources folder next to the running application. Second, when the module writes its input file, the device parameters and turbulence coefficients are formatted with the user's regional settings. On systems that use a comma as the decimal separator, this produces numbers that the model and the reader cannot parse. The written values must always use a period.

Right now the Turbine and Support fields are built with literal paths, "E:\\Resources\\turbine.dae" and "E:\\Resources\\turbine_support.dae". Anyone installing elsewhere gets missing meshes. The natural anchor is the application's base directory, AppDomain.CurrentDomain.BaseDirectory. I'll build the path with Path.Combine from that directory, a "Resources" subfolder and the file name, which also avoids hand-written backslashes. Using the current working directory would be fragile, because the process can be launched from anywhere. Whatever ships the .dae files probably needs to copy them into a Resources folder beside the binaries. I should check the build or installer setup for that, but it isn't something this class controls.

The second issue is in the writer. The sw.WriteLine calls use composite format strings with numeric arguments, and StreamWriter formats those with the current culture. On a de-DE or fr-FR machine, a value like 0.5 comes out as "0,5". The line is whitespace-separated, so a comma decimal doesn't break the column split, but it produces numbers that a period-expecting parser can't read. I'll wrap both the device line and the BETAMHK/CE4MHK/PBCOEF line in string.Format with CultureInfo.InvariantCulture. Replacing the writer's FormatProvider is not an option, because TextWriter.FormatProvider is read-only. Changing the thread culture would leak into unrelated code. The alignment widths and the "! {11}" ID suffix stay exactly as they are, so column layout is unchanged. The matching read side, ReadFromFile, should also parse with the invariant culture, and that still needs a look.

A good test writes a module with fractional values while CurrentCulture is set to a comma-decimal culture. It should assert that the output contains periods and round-trips through reading. Another test should assert the resolved model paths start with the base directory and end in Resources/turbine.dae.